The query test specs that walk the Test.CAD.AssemblyRevisions relationship set its direction to RelDirection.Source. That no longer matches the direction naming the query layer expects. The specs should use the current direction value so the tests build and keep exercising the reverse traversal from a revision back to its assembly.

Two specs in this test file add a step over "Test.CAD.AssemblyRevisions" with RelDirection.Source. The first is a find constraint in the constraints list, with ItemType Self and FieldType SelfObjectId. The second is a field whose FieldType is SelfObject. Other query tests in the same namespace are being brought in line with renamed enum members. One uses RelDirection.Backward with FieldType Object, and the expand tests use Id and Name instead of AttrDef and ObjName. So Source is probably a stale name here, and the step should express "follow the relationship toward the source end".

I'll switch both steps to RelDirection.Reverse. It keeps the meaning of going from the related item back to the owning side, and it is a one-token change at each site. I won't restructure the specs. I still need to confirm that Reverse is a real member of RelDirection and that it maps to the same traversal Source did. Otherwise the tests would compile but return the forward side. The tests should keep asserting the same rows as before, which pins down that the direction semantics did not change.